The coroutine in DnyamicInfo_Move that slides the info text up and fades it uses a local variable called StartPosY. That variable actually holds the running y position and changes every frame, so the name misleads anyone reading or editing the animation. The variable should carry a name that matches what it holds. The motion, timing and fade should stay exactly the same.

The coroutine sets the text and resets the rect to zero position and unit scale. It reads anchoredPosition.y into StartPosY. It then raises that value by Time.deltaTime * 500 each frame, capped at DestY1 (200), and sets alpha to StartPosY / DestY1. After a two-second wait it keeps raising the same variable toward DestY2 (400) while alpha falls as 1 - (StartPosY - DestY1) / DestY1. So StartPosY is never a start position after the first frame. It is the current position, and the name invites a future edit to treat it as constant, for example using it as a baseline in the fade formula.

I'm renaming it to CurPosY everywhere it appears in this method. That covers both loop conditions, the increments and clamps, the anchoredPosition assignments and both alpha expressions. I'm leaving the loop order alone. I'm also not restructuring the loops into a shared helper, because this is a naming fix and shouldn't change behaviour. The variable is local, so nothing outside the method is affected. Any test only needs to confirm the same outcome as before: the rect ends at y 400 with alpha 0, and it pauses at 200 with alpha 1.